The Scaling and SIM card screens need fixing. On the Scaling screen the Rescale button has to be the control that actually receives a click at its centre, with nothing in front of it. Every label on the screen should show real text, never a blank or a placeholder such as "servo4Label1". The SIM card screen, opened from the menu while online, should report "The SIM card is not supported by this device." when the drive has no memory card configuration, and its controls should be disabled. Until these hold, users can hit the wrong control, read meaningless labels, or get no answer from the SIM card screen.

The current Scaling test opens the screen, types the position numerator, clicks rescale and checks two things. It waits for "Rescaling ended without error" in lblScaleInfo and checks the scaling factor and rescale command registers on the simulated drive. It never looks at the screen as a user sees it. A button covered by another control, or labels still carrying their designer names, would pass. I want the test to cover both, and it must run on a real, shown window so the layout is computed. So I show frame.ControlWindows.Last() before inspecting anything.

For the overlap check I take the screen centre of btnRescale. I start at the scaling sketch and repeatedly descend with GetChildAtPoint, skipping invisible children, until no deeper child is found. The control I end on must be the button itself. That is what the mouse would find, which is closer to the complaint than comparing bounds. One edge case: if the button ever gains visible children, the walk would stop on one of them. That is acceptable for now. For the labels I collect the text of every LabelControl among the sketch's descendants, reusing CommandZonesTests.Descendants. I expect seven labels, none of them empty or "servo4Label1".

I read both values before frame.Release(), as the test already does, and assert afterwards so the frame is released even when an assertion fails.

For the SIM card screen I need a business presenter that answers the panel's PMSupportsSIMCardRequest. It reports support only when the drive's parameter model holds MDL#DeviceParameters|CFG#Main|CFG#MemoryCard, and it answers UnRegisterRequest so the panel can close cleanly. The simulated drive probably has no such element. A new test can therefore open SIMCardPanel through the "SIM card" menu entry and wait until lblMemoryCardStatus contains the not-supported message. It should also check that SIMCardMainSplitterContainer is disabled. The new using for the SIMCard namespace is needed for the panel type. Registering the presenter with the panel and the menu still needs a look in the other projects.